The editable-value view model for the toolpath defaults origin does not reflect the native model it stands for. Value and the flags (IsEnabled, IsReadOnly, IsHardLocked, IsSoftLocked, HasSyntaxError, HasValue, UseRecentValues, CanRemoveRecentValues) are stored only in the managed object. Nothing a binding writes reaches the model, and nothing the model changes shows up in the UI. The standard and recent value lists stay empty as well. The view model should be built over the native editable origin and read and write each of these through it. Its two lists should follow the model's lists as entries come and go.

Right now EditableValueViewModel2 is a detached shell. Value returns and stores a private m_Value field, and every flag is a plain auto-property. The class declares readonly ValueObserverHandle fields for standard and recent values, plus two ObservableCollection fields. Nothing connects any of these to a native model. The abstract AddCollectionValue and RemoveCollectionValue hooks exist for subclasses to map a native record into an entry, but no code calls them. So the collections are never filled, and every property is just whatever the managed side last set.

The fix is to give the class a protected unsafe constructor that takes the native IToolpathDefaultsManager.IEditableDefaultsOrigin pointer and hands it to the base. That base holds the model and exposes it as RawNativeModel. With the model in place, each property becomes a thin pass-through. The getter calls Module1.GetModelValue with the property's own name, and the setter calls Module1.SetModelValue with it. Value keeps its DefaultsOrigin type and stays virtual, so subclasses that override it still can. m_Value goes away so there is no second copy that could drift from the model. I keep the [Category("EditableValue")] attributes as they are. Because the accessors now touch a raw pointer, each property has to be marked unsafe.

I could keep the backing fields and push changes to the model on set. That still leaves the getter returning stale data whenever the model changes from its own side, which is exactly the bug. Reading through the model every time avoids having to sync two copies. The sibling editable view models, for SortDirection, FileExtractMode and AutoCursorPosition, are getting the same treatment. Matching them keeps the generated view models uniform.

For the lists, the constructor first creates both ObservableCollections and only then builds the observers. The order matters: an observer may report existing entries as soon as it is created, and the add callback must find a real collection. Each observer gets the model, the name "StandardValues" or "RecentValues", and two lambdas. The lambdas cast the incoming value to NativeLayouts.Record057* and forward it to AddCollectionValue or RemoveCollectionValue with the matching collection. One edge case worries me. These abstract hooks may run while the base constructor is still executing, before a derived constructor has set up its own state. Subclass implementations should not rely on derived fields, and I want to check the existing overrides for that. I also want to confirm that Record057 is the layout for DefaultsOrigin records. The siblings use Record056 and Record058 for their enums, so a mix-up would go unnoticed at compile time.

Other work follows from this. Every concrete subclass now has to chain to this constructor with its native pointer, so each one needs a look. The observers are now real handles, so disposal probably needs checking too. The m_IsDisposed path should release both observers so native callbacks don't reach a dead view model. Any code that relied on setting the flags locally, for example a test or a designer-time instance with no model, will now need a model behind it.

A test should pin down a few things. Setting IsEnabled or Value on the view model must show up in the native model. A change made on the model side must be what the getter returns, with no cached value in between. Adding an entry to the model's StandardValues must call AddCollectionValue with the standard collection, and removing it must call RemoveCollectionValue. The same pair of checks applies to RecentValues, and it must also show that the recent and standard lists never receive each other's entries.